After a jackpot draw the player's balance label on the turntable screen should keep tracking the real balance. A second draw in the same session must add to the balance the first one left, not start from an older figure.

The room test already draws once and checks that the server's Money is 30000, that the Turntable appears, and that the Battery1/Player money label shows the highlighted "[C0CC83]30000.00[-]". It never checks what happens next. So nothing pins down whether the label settles on the new balance or whether a later win builds on it. Four of the other tests being tightened compare an on-screen balance with the server's figure after a change. This is the same concern for the jackpot path. Wherever the client or server takes its base amount for the next draw probably needs a look if the test fails.

In the test I first wait for the plain, uncoloured "30000.00" to appear on Battery1/Player. That way the highlight has finished and the next match cannot be the stale coloured text. Then I call servers.Game.WinJackpot for the same user with 5. I assert that the label shows "[C0CC83]32000.00[-]", which proves the second prize was added on top of 30000.